The title-screen board setup in the menu code uses local names that say nothing about their purpose. The settings given to the four title boards are called "mixable", and the copy handed to the shared piece manager is called "stacked". A reader has to trace both objects to learn which is which. This matters because the two differ only in whether DropPieces is switched off. Please rename these locals so each one says what it configures. The title boards must still be built, placed and fed pieces exactly as they are now. This is part of a wider naming cleanup across the project.

The menu method builds a GameSettings object for the title boards. It turns off the background, scoring, objective, previews, storage, drop shadow and grid lines. It sets a four-wide, twenty-high board and a SequentialStop piece pattern. It then copies that object through SettingsReflector.Update into a second GameSettings. Only after the copy does it set DropPieces to false on the first one. The copy goes to one FuturePieceManager that all the boards share. The original goes to each Board constructor, and it is also read for IsBoxArtMode when the layout is worked out. The locals holding these two objects are "mixable" and "stacked", and neither name says what the object is for.

The distinction is easy to lose, and it is the one thing that matters here. The manager has to see DropPieces as it was before the flag was turned off, or it will stop handing out pieces. The boards have to see it turned off. The existing comment explains this, but the names work against it. I am renaming the board-facing object to titleSettings and the manager-facing copy to managerSettings. Those names map directly onto the two consumers the comment talks about.

I considered getting rid of the second object instead. One option is to build the manager before flipping the flag and pass it the same instance. That only works if FuturePieceManager reads DropPieces once at construction and keeps no reference to the settings, and I have not checked that. The copy probably exists precisely because the manager keeps the reference. Removing it is a behaviour question, not a naming one, so the structure stays as it is. I will also leave the comments alone; they already say "the boards" and "the shared piece manager", which read correctly with the new names.

This is purely a change of local identifiers inside one method, so the edge cases are about missed references. Every use of the old name has to move over. That covers all the property assignments, the argument to SettingsReflector.Update, the DropPieces assignment, and both IsBoxArtMode reads inside the loop (boxArtMenuPerc and lowerSplit). It also covers the Board constructor call. The order of statements must not change. In particular, the copy must still happen before DropPieces is set to false, and the manager must be built from managerSettings, not titleSettings. The menuBoardList reset and the rectangle arithmetic are untouched.

The same cleanup is happening in other files, with things like a field-casing fix and a misspelt palette parameter. Those are independent and touch nothing this method uses, so nothing else needs to change to go with this rename. The compiler will catch any stray use of the old names.

For a test, the useful thing to pin down is the difference between the two settings objects, since the rename is meant to make that visible. After the menu setup runs, every board in menuBoardList should hold settings with DropPieces false. The shared manager should still produce pieces, which means its settings kept DropPieces as it was before. The test should also check that there is one board per menu slot and that BoardSize is 4 by 20. That guards against the assignments meant for titleSettings being made on managerSettings instead.